Just opening a document and showing a markup item (Zuschlagsposition) changes the item's stored data. It sets the base amount and its flag, and overwrites the total and its flag with freshly computed values, even though the user has edited nothing. A document that is only viewed therefore no longer matches what was loaded. Merely displaying the item should leave its data untouched. When the user does change something, either the markup rate or a price that feeds the base, the recalculated base and total should still be written into the item, as they are now.

Today `Recalculate` does two jobs at once. It computes the base from `_basePrices` and feeds the tree node's `OwnPrices` (quantity = base, single price = `Markup / 100` or 0), so the displayed sum is correct. It also writes `ITMarkup`/`ITMarkupSpecified` and `IT`/`ITSpecified` back into the item. It is called from the markup input handler, from the `FunctionToCallOnChangeTotal` delegate on each base price, and at the end of `UpdateTree`. The last call is the cause. Building the display stamps `ITMarkupSpecified = true` and replaces `IT` with the computed sum. It also sets `ITSpecified` to `MarkupSpecified`, so an item without a markup rate loses its stored total flag just by being shown.

I can't simply drop the call in `UpdateTree`. The node's `OwnPrices` starts as `new PositionPrices(0, null)`, so the display would show nothing until some price changed. The node update must always run, and only the write-back should depend on the caller. A boolean on `Recalculate` expresses that with the least churn. The user-driven paths (markup input and base price change) pass true, and the display path passes false. The early return when `_treeNode` or `_basePrices` is null stays as it is. I should check whether setting `OwnPrices` during `UpdateTree` can fire one of the base-price delegates and write back anyway. That probably only happens if the item's own prices are among its collected bases, and I'll confirm it.

The totals display for groups, lots and the whole LV has the same pattern: its change delegates write `Total` and `TotalGross` back into the data. Those delegates should only refresh the fields, and its doc comment should say so. The `==` operators on `tgCommunication` and `tgPrjInfo` dereference null operands and null arrays, and they need null guards so that comparing data doesn't throw. A test should build the tree for an item with known stored values and assert that `ITMarkup`, `IT` and both flags are unchanged while the node's `OwnPrices` shows base × rate / 100. Then it should change the markup, or a base price, and assert that the item's fields are updated.